The limit on a preset's text display is tied to the message board's recent-lines setting. Because of that, any change to how many recent lines the message board keeps also changes how long a preset's display text can be. That is a surprising side effect. The display-text length should have its own limit that stays put when message board settings change. Trimming, truncation and the validation message should all follow that limit consistently.

Today BuildPresetTextDisplay trims the name and keeps only its first MessageBoardMaxRecentLines characters. ResolvePresetDisplayText applies the same cap to non-blank saved text, and the save path rejects drafts whose TextDisplay is longer than it. MessageBoardMaxRecentLines is really a line count for the message board. Reusing it as a character cap only works by coincidence of value and couples two unrelated settings. I want a dedicated constant, LegacyParsing.MaxTextDisplayLength. It belongs next to the other parsing and validation rules such as TryParseClockList, rather than being another private MainWindow constant that could be confused with the board one. Its value should probably match the current one so existing presets are neither truncated differently nor rejected.

Every use that means "display text length" has to switch together: both truncation helpers, the save-time check and its status message, and the doc comments that name the limit. Otherwise the UI could accept text that resolution later cuts, or the other way round. I should also look for any other place in the project that still uses MessageBoardMaxRecentLines for text length. Tests should pin down three things: text exactly at the limit is kept whole, one character over is cut to the leading characters, and a null name yields an empty string. They should also check that blank saved text falls back to the name.